The event manager's trigger method is misspelled as TriigerEvent, and every dialog and screen calls it by that name. The method and all its callers should be spelled TriggerEvent, so the API reads correctly, is easy to find by search, and new code doesn't copy the typo. Behaviour must stay exactly the same.

ChampionshipsDialog raises all of its events through EventsManage.GetInstance().TriigerEvent: the "CD|10000" money tip when the player has at least 10000 coins, the "Lack of coins" and "Please your network" messages, and CloseDialog in Close(). The misspelling is in the method name itself, so it can't be fixed in one file. I rename the method on EventsManage and then update every caller in the same change: Competition, LevelUpDialog, BattleResultDialog, CheckInDialog and whatever other scripts still use the old name. Keeping a deprecated TriigerEvent alias would avoid touching callers, but it would leave the typo in the API, so I rename outright.

I leave the event keys and message strings as they are, including the odd GameMessgae key and the "Please your network" text. Changing those could break listeners, and that is a separate fix. I still need to check for any remaining TriigerEvent references, including ones through reflection or SendMessage strings, before the project will compile. A test should confirm that triggering CloseDialog and GameMoneyTips still reaches the same listeners with the same arguments.